When a signed-in customer follows a change-password link, the app does not open the password screen under the More tab. The link should land on the login options page, which has the Change Password button, so customers can reach it straight from the link, just as order detail links already open their page.

The deep-link handler looks up a page key and, for pages that belong under the More tab, calls NavigateViaMyTab. That helper pops to the tab root and then asks the navigation service to go to the page by its key. The key PageKeys.ChangeYourPasswordPage has no page registered under it, though. The only registration is LoginOptionsPage under its default name, so navigating by that key resolves to nothing. There is no separate change-password view. The password action lives on LoginOptionsPage, so I register LoginOptionsPage with LoginOptionsPageViewModel a second time, this time under the ChangeYourPasswordPage key. I keep the existing default registration, because other navigation probably still uses the plain name.

Order details needs a fix alongside this. It reaches the More tab the same way, but with no parameters, so the page has no order to show. NavigateViaMyTab gains an optional NavigationParameters argument, and the order case passes an OrderHistory built from the link's id. A test should follow both links after login and check three things: the right page opens, More is the selected tab, and the page content appears (the Change Password button, or the order's item).